When an expense-kind aggregate query fails, the attached databases stay attached to the connection. Any later call that attaches them under the same names then fails too. Both aggregate queries in this DAO should always leave the connection clean, even when the query throws.

Both query methods in this DAO attach databases earlier on, build the SQL, call Connection.Query for ExpenseKindAggregateDBEntity, and only then call DetachDatabase. The existing comment in the first method already states the flaw: if Query throws, DetachDatabase never runs. Both aliases then stay on the connection, and the next AttachDatabase with the same names fails. The second method has the same sequence without the comment. Dapper's Query buffers by default, so the rows are fully read before Query returns. That means detaching right after it is fine and nothing lazy reads from the detached databases later.

The fix is to wrap each Query call in try/finally, with DetachDatabase in the finally block. The result is returned from inside the try. Catching and rethrowing would only add noise. I also update the first method's comment to describe the new guarantee. One edge case: if DetachDatabase itself throws inside the finally, it replaces the original exception. I accept that. A test should force Query to fail, for example with a bad setting or a broken SQL path, then call the method again and check that attaching works.